The party-invite test covers only an outsider invite that succeeds. Nothing checks that inviting a player who is already in a party is refused. I want a third player, logged in on a different account, to send that invite and have it rejected with AlreadyJoinParty. The test helper for a second player on the map always logs in as player1, so it can't supply that third player.

Right now OtherOnMap opens a new PeerConnection to GameServer.Server.Address and pumps it until connected. It then always calls Check(other, "player1"), sends EnterFieldReq(1001), and returns a pump that flushes the send buffer and reads into the shared queue. A third player in the party test needs a separate account, here norvelinpf_13800000004, so the login name can't stay fixed inside the helper.

I'll add an optional account parameter that defaults to "player1". Existing callers keep working unchanged, and I'll update the comment to say so. Copying the helper for the new case would duplicate the connect-and-enter sequence for no gain. The party test then uses the helper for Yui, sends PartyInviteReq(102), waits for a PartyInviteEvent, disconnects Yui before Aira's existing flow runs, and asserts that the result is AlreadyJoinParty. The new account probably needs to exist on the server side, which still needs a look.